The Loading scene that the test harness builds stops short of a fully started game. The credentials have no ids for the gems and tokens currencies, and the language text controller has no language tables. Startup should be able to log a new player in, load that player's data and go on to the next scene, with every language having a table, so that tests and the start program can check the logged-in state.

The scene registration builds the Loading scene from code. It adds a PlayfabGameCredentials with only TitleId set, and it adds LanguageTextController bare, with no Languages list. Now that the start program and the test helper run frames after the scene change, and the start program waits for the startup requests to be answered and then reads the player id, catalog and friends, whatever handles currencies probably needs GemsId and TokensId. The language controller probably fails or finds nothing when its list is empty. The real text assets do not exist here. So I give each of English, French, Italian, German and Spanish an entry whose source list holds one TextAsset containing "{}". That gives valid, empty JSON rather than a null list. I set the currency ids to "GM" and "TK". I still need to check that those codes match the title data file.

Tests should pin down that StartLoggedIn reaches the scene GameSceneManager asks for and that a playFabId is set afterwards. They should also pin down that looking up any of the five languages finds a table and does not throw.